If the OptiStick tag is pulled away after the phone sees it but before it is read, the read fails instead of being handled. The app should treat this as "nothing read": show the usual no-files-found message and wait for the tag again, so the user can simply retry.

ReadNdefs gets the Ndef for the tag, calls Connect and then reads NdefMessage through null-conditional calls. Those calls only cover tags that do not support NDEF. A tag that has left the field makes Connect or the read throw, and nothing catches it. I'll start message as null and wrap Connect and the read in a try with an empty catch. The list is still cleared, so a lost tag ends the same way as a tag with no NDEF data. The page then probably shows NFCRead_NofilesFoundDialog. Close stays outside the try, and I should check whether it can throw on a lost tag too.

While I'm here, WriteNdefs has a related problem. If the NdefMessage constructor throws, the previous message in the field is quietly written instead. Setting ndefMessage to null in that catch makes the method return false. The doc comments for both methods need updating to match.

The test holds a tag, takes it away and then dispatches it. It should pin down that the no-files dialog appears, that answering OK works, and that a later "nfc" reaches NFC_Main.